Every call to QMessageService for registering, unregistering or sending a message casts its enum ID to int first. That spreads (int) casts across every panel and manager. Callers should be able to pass QMessage, MsgProtoID or LogicMsg values directly. Message IDs and behaviour must not change.

This red packet panel registers and unregisters GetRedPacket_Handler for QMessage.GET_RED_PACKET. In OnClick_Get it sends a GetRedPacketRequest carrying the uuid. Every one of these calls casts the enum to int, because the QMessageService methods have so far taken an int ID. The same cast shows up in the guild, magic level and pet code. So the fix belongs in the service, probably as overloads or a generic enum-constrained parameter that accept the enums, not in each caller. Keeping the int versions avoids breaking code that already passes raw numbers.

After the service accepts enums, I remove the casts here and in the other callers. The enum must convert to the same int as before, or handlers will silently stop firing and requests will go out with the wrong ID. A test should send and register by enum and check that the same handler is hit as with the int cast. It should also check that unregistering by enum actually removes the handler.